The data-access classes that write records to the eBOOK data layer no longer resolve `FieldType` reliably. Calls that build `CLS_FieldValues` entries with an unqualified `FieldType` probably stop compiling, or risk binding to the wrong enum, once another referenced namespace also exposes a type of that name. The multi-company log (`CLS_BitacoraMultimepresa_DAL`) is affected in both its insert and update paths, as are the operation and voucher DAOs. Every field type passed to the book layer must unambiguously be the data layer's own enum, and what gets stored must not change.

Today the insert and update routines in `CLS_BitacoraMultimepresa_DAL` build a header list, `ValuesHead`, and one detail list per entry in `BitacoraMultiempresa.details`. Each entry is a `CLS_FieldValues` holding a column name, a string value and a bare `FieldType` member: `DateTime` for the date columns, `String` for text, and `Number` for the counters `Buscados`, `Error` and `Importados`. Dates and counters become text through `CStr`, and the field type tells the book layer how to read that text back. The bare name only works while exactly one `FieldType` is visible through the file's imports.

The cause is probably that a namespace now in scope also defines a `FieldType`. That makes the simple name ambiguous, or worse, lets it bind quietly to a different enum whose `String`, `Number` or `DateTime` members have other underlying values. The operation DAO, both voucher DAOs and this log DAL all pass field types the same way, so all of them need the same fix. The voucher DAO's `LORVAVEX_String` and `LORVAVEX_Integer` members come from the same enum, so they must resolve to it as well.

I can see three approaches. I could drop or reorder the conflicting import, but that import is probably there for something else, and file-level imports are easy for a later edit to disturb again. I could add an `Imports` alias for the enum at the top of each file. That reads shorter, but it puts a new name in every file and still relies on how imports are arranged. Instead I will write `CoreFoundation.eBOOK.DataLayer.ModEnums.FieldType` in full at each use. It is wordier, but each call site then states exactly which enum it means, it cannot be broken by a change to the imports, and it matches the change I am making to the operation and voucher DAOs. `CLS_FieldValues` itself stays unqualified, since only the enum name is ambiguous.

The behaviour must stay exactly as it is. The column names stay the same, and so do the member for each column, the `CStr` conversions and the order in which header and detail values are added. The update path still sends no `Fecha_Terminacion`; only the insert path includes it, as the existing comment says. The detail loop still throws if `details` is null, and the catch still rewraps that error. The date values are still formatted by `CStr` using the current culture. The qualification does not touch that, and it should not. In the operation DAO, one comment mentions `FieldType.Boolean`, and I will qualify that name too so the comment matches the code.

Other places also need a look. Other DAL or DAO classes in the project that pass a bare `FieldType` to `CLS_FieldValues` or to the book methods probably have the same ambiguity. I should search for the bare name and qualify every use, so nothing is left half-migrated. I should also confirm the book layer's own signatures expect this same enum.

For testing, the first check is that the project compiles cleanly with no ambiguous-name errors. After that, a test should pin down that the entries built for an insert carry the `ModEnums` members: `DateTime` for `Fecha_Ejecucion`, `Fecha_Terminacion`, `fecha_inicio`, `fecha_fin` and `Fecha_Creacion`, `Number` for the three counters, and `String` for the text fields. It should also check that the update list still leaves out `Fecha_Terminacion`. Finally, a round trip through `UpdateinBook` should read the dates and counters back with their original values.